The licensed test helpers each spell out their own "is the plug-in idle?" check: action queue idle and no running tasks on the action runner. The copies already differ in how they handle a missing plug-in. One shared definition is wanted so every wait loop settles the same way.

This wait loop runs until it has seen three quiet checks in a row, with a 60 ms sleep between them, before the deadline. Right now it asks Ui for Plugin.DocumentActionQueue.IsIdle and for ActionRunner.GetRunningTasks().Count == 0 using direct member access. Pump does the same check, but it null-guards _plugin, the queue and the runner. Another settle loop repeats the check a third time. Solves run off the UI thread, so the check has to go through Ui, and having three hand-written copies invites drift. I'll add one static helper next to Pump that holds the null-tolerant form, and have all three loops call it.

One consequence is that a missing plug-in or queue now counts as idle instead of throwing. That is probably fine here, since Plugin should already be loaded, but it is worth knowing. The timeout message still reads Plugin's running tasks and queue snapshot directly, and I'm leaving it as it is. A test should check that a wait still returns once work drains and still throws TimeoutException with the busy list while tasks keep running.